The repository files in the data access layer carry a lot of stale using directives for namespaces they no longer reference. That clutters the headers, makes real dependencies hard to see, and produces warnings. Trim each file's usings down to what it actually uses, with no behaviour change.

This file opens with a long block of usings. Several of them appear to have no remaining reference in the file body: Pelbefen.DataAccess.Core.Interfaces, the Core.Common, References and Stakeholders domain namespaces, Domain.Enums.Common, Shared.Enums, the document search-request DTO namespace, and DataAccess.Entities.Common. I want to drop only those and keep the ones the code still leans on, such as EF Core, LinqKit, the core extensions, the Documents entities, the document DTOs and AutoMapper. The same cleanup applies to the other repositories, for example the HelpDesk ones and OrganizationDAORepository.

The risk is that something quietly depends on a namespace being in scope. Extension methods or type names resolved through a using would break. So I'll check by compiling, not by eye, and rely on the IDE's unused-using analysis where it's available. No runtime behaviour changes. A clean build plus the existing tests passing is the evidence I need.